When a virtual entity (one without its own memory object) runs a firmware upgrade, the upgrade should be simulated instead of failing or hitting a missing object. Today that entity's firmware-upgrade memory object is never set up. The simulated upgrade must run cleanly.

In this constructor I build the clock domains from configurationNode and collect DiscoveredInterfaces from the entity's interfaces information. I never assign _metadataFirmwareUpgradeMemoryObject. For a real device that value probably comes from the entity's memory-object descriptors. A virtual entity has none, so the field stays null. Any code on the upgrade path that reads it will probably fail, even though for these entities the upgrade is only simulated.

I could guard every use of the field against null. Setting it once here is simpler: the constructor gets a FirmwareUpgradeMemoryObject(0, 0, 0), and a comment explains that virtual entities hold no memory object and that their upgrade is simulated. Callers that build requests from those zeroed values still need checking. I can't yet tell whether something treats a zero address or length as an error. Other files are changing alongside this, including new logger wiring. A test should pin down that a virtual entity comes out of construction with a non-null memory object and that a simulated upgrade against it finishes without an exception.